Across the codebase, singleton managers are reached through the verbose generic form, such as Singleton<PopupManager>.Instance, Singleton<MusicManager>.Instance and Singleton<RankManager>.Instance. This clutters call sites, makes long lines such as popup calls harder to read, and is inconsistent with how the classes are declared. Each manager derives from Singleton<T> for itself, so the shorter PopupManager.Instance form resolves to the same object. Every such access in the main menu code should use the short form, with no change in behaviour. The other files that still use the long form should get the same cleanup.

The main menu class derives from Singleton<MainMenu>, and it talks to several other managers through the fully spelled generic accessor. After loading it calls Singleton<MusicManager>.Instance.PlayNextClip(). It shows the hardcore-mode warning and the quit and abandon confirmations through Singleton<PopupManager>.Instance. The escape key handler in Update checks Singleton<PopupManager>.Instance.IsShowingPopup(). AbandonConfirm calls LoadGame and ProcessResult(false) on Singleton<RankManager>.Instance, and ShowCurrentQuestPopup opens the quest popup through the same long form. All of this works. It is just noisy, and the same pattern runs through Game, CardManager, Board and more.

There is no bug here. The need is readability and consistency. Each manager class, like MainMenu itself, probably inherits from Singleton<Self> in the same way. If so, Instance is a static member inherited from the generic base, and writing PopupManager.Instance binds to exactly the same static member as Singleton<PopupManager>.Instance. The compiled behaviour should be identical. I should confirm that each class involved, including MusicManager and RankManager, really derives from Singleton of its own type. A class that derived from some other base, or that declared its own Instance, would silently resolve to something different.

I could instead add a typed static property to each manager, or a local helper in MainMenu. I prefer relying on the inherited static. It adds no new members, it needs nothing per class, and it keeps every call site in the same shape. The same rewrite applies in the other files, including the static HasPrivateInstance check, which becomes Game.HasPrivateInstance() in CardManager. That one needs the same check that it comes from the base class. Static methods such as ShowCurrentQuestPopup are unaffected, because the short form is still a static access.

The edge cases are name collisions. Inside a class, a bare type name could be shadowed by a field, property or local with the same name, for example a member called PopupManager. Then PopupManager.Instance would not compile, or would bind to the member instead of the type. Call sites inside the Game class that refer to Game.Instance also deserve a look, because Game also has static members such as gameMode. Those are on the same type, so they should not conflict. The compiler will catch the shadowing cases. Everything else is text substitution, and the popup message strings, button labels, callbacks such as OpenDiscord, Application.Quit and AbandonConfirm, and the prefab names all stay exactly as they are.

For verification, the main thing is a clean build with no new warnings. After that, a smoke test should check that the same objects are reached. Music starts after loading. Escape on the main menu opens the "Quit?" popup only when no popup is already showing and the click shield is inactive, and escape with the click shield active still goes to HandleCreditsClick. Abandoning a saved game still records a loss through RankManager. Any test that mocks or replaces a singleton instance should keep passing unchanged.